Engine players behave badly around a game's edges. When an engine executable is missing, the failure is logged but that side never moves, so the game hangs with Red waiting forever. When an engine answers "resign", that answer must not be treated as a move on the board. Starting a new game leaves the old game's engine players polling forever, and they can keep asking engines for moves. Errors inside those loops are silently swallowed. The wanted outcome: a missing engine's side still makes a legal move, resignation leaves the board untouched and the engine is asked again, old games go quiet after a new game, and loop errors are logged.

Today each engine-driven player runs a polling loop with `while (true)`. In `ThinkoutEngine.ThinkLoop` it waits 10 ms, checks whether it is its colour's turn, enqueues a request with `EngineManager`, and swallows any exception with a bare `catch`. The other engine player class has the same shape around `EngineManager.Instance.RequestSolve`. Nothing ends these loops, so every game ever started keeps a live player. When a new game begins, the old players keep watching their playout and requesting moves for a board nobody looks at. Because exceptions vanish, a failure such as a missing executable leaves no trace from the loop itself. The existing test even pins the stuck state, asserting that the missing engine's side is still Red after the failure.

My fix ties each loop's life to its playout being the current one: `PlayoutHub.GetInstance()?.GetCurrentPlayout()` in one class and `PlayManager.Instance?.ActivePlayout` in the other. There is a trap. The playout becomes current only after its players are built, so a plain "while current" check would end the loop before the first iteration. I track a `wasCurrent` flag instead. The loop runs until the playout has been current at least once and then is no longer current. I prefer this to adding explicit stop calls or cancellation tokens, because it needs no new plumbing from the code that starts a game. The catch blocks log the exception through the existing loggers rather than dropping it.

Edge cases matter here. A request already queued when the new game starts may still answer and land one more move on the old playout, so the test has to allow a settling period before counting moves. The old playout should still have a valid waiting colour afterwards, not `Invalid`. For a missing engine, the side should probably fall back to a legal move; `ThinkoutEngine` already derives from `RandomAiPlayer`, so that is the likely source of it, though I still need to check where the fallback is wired. A "resign" best move must not be parsed as a move, and Red should simply be asked again. Separately, the `using` on the process started in `XFoundation.Gui` disposes the handle.

The test helper `Logged` currently counts only Error entries from module `EngineManager`. The resignation log ("Got best move: resign") probably comes from another module or level, so I loosen the filter to match on title alone. Titles are specific enough for that.

The tests should cover three things. The missing-engine test waits for the failure log and for Black to be on move, then checks that Red's one move is legal and that the next engine request is still served. A new test symlinks a scripted engine in place of eleeye's executable. It checks that the first move is h2e2, then plays h9g7 and waits for two resign logs, with h9g7 remaining the last move. Another test starts an engine-versus-engine game, replaces it with a human game, and asserts that the old move count stops changing.